The level-up rules (each level gained scores the current combo, and in time trial adds one second per level) are settled, but the comments still label them as suggestions. ActionManager also hands out its internal action list publicly, which nothing should depend on. Both should be tidied up.

OnBlockLevelUp bumps leveledUpCount, updates highestLevelUp, and raises the combo by one. It then adds levelsGained times GetCombo() to the score, so scoring uses the combo after that increase. In time trial it adds levelsGained seconds. These are the rules we mean to keep, so I only drop the "(suggested)" tags and leave the arithmetic alone. Separately, GetActions returns the static actionsList itself, not a copy, so any caller could change it. The list is filled through the protected AddAction and reset in the initialiser. I would rather remove the accessor than wrap it in a read-only view, since it should not be part of the public surface.

Removing it breaks the rules test, which checks that GetActions().Last() is BLOCK_LEVEL_UP and then clears the list. Those assertions go. Other callers of GetActions across the project still need a search. The test should keep checking the behaviour that matters: in time trial, OnBlockLevelUp(3) leaves timeLeft at 18.